In the match player-model script, the list that holds the away team's spawned player models is named as though it held home players. A doc comment has to warn readers that it holds the away side "despite the name". This makes the spawning and refresh code for the two teams hard to read side by side. It also invites mistakes, such as touching the home list when the away one is meant. The away list should get a name that matches its home counterpart and its own away info list. Behaviour must not change at all.

Today the class keeps four parallel lists. spawnedHomePlayers and spawnedHomePlayersInfo are for the home side. spawnedAwayPlayersInfo holds the away side's Player data. The away side's GameObjects live in a list called awayHomePlayers, and a summary comment apologises that it holds away models despite its name. This list is used in the branch that fills away players with known data and in the branch that spawns unknown silhouettes. In both, a Count < 3 check decides whether to instantiate a new model or to reuse the one at index i. New models are appended to the list.

The problem is only the name. The code works, but anyone reading the away loops sees "Home" and has to remember the comment. The obvious name, spawnedAwayPlayers, mirrors spawnedHomePlayers and sits next to spawnedAwayPlayersInfo. Once the list has that name, the warning comment has no purpose and can go. I'll leave the comments inside the loops alone, such as the one about SetAsUnknown following appearance setup, since they describe behaviour that stays the same.

I could keep the old name and strengthen the comment, or wrap the lists in a per-team structure. A per-team structure would be a bigger refactor of logic that mixes teams on purpose: the unknown-away branch reads spawnedHomePlayersInfo while handling away models. A plain rename is the least risky fix for a naming problem.

Every reference has to move together. That means the declaration, both Count < 3 checks, both Add calls, the null check and index read in the known-data branch, and the index read in the unknown branch. The field is private (no access modifier), so code in other classes can't reach it by name. I'd still search the project for the old name in case of reflection or string lookups, though that seems unlikely. Since this is a MonoBehaviour field that isn't serialized, renaming it shouldn't affect scene or prefab data. Per-line semantics are untouched, including the odd detail that the Count < 3 check is against a fixed number rather than awayTeamHolders.Length.

There's little new to test. A play-mode or manual check is enough. Enter a match with known away players and with unknown ones, and confirm three away models still spawn on the away holders. Refreshing should reuse those same objects instead of duplicating them. Switching from unknown to known should still call RevertUnknown on the existing models. The main thing to confirm is that the code compiles with no leftover references to the old name.